A work order BOM line has no way to record which manuscript (artwork) detail it uses. Manuscripts exist for base labels, color-box labels and certificates. They need to be tied to the BOM items that consume them, so production can see the right artwork for each component.

Today WorkOrderBom carries its own fields and a lazy PropertyValueList, but nothing points at a ManuscriptfileDetail in the CYVIVO.MES.Manuscriptfiles namespace. Only some BOM lines need a manuscript: base labels, color-box labels and certificates. So the link has to be optional. I'll follow the pattern the codebase already uses for optional references. That means a RegisterRefId with ReferenceType.Normal, labelled "稿件", a double? id read through GetRefNullableId and SetRefNullableId, plus a RegisterRef entity property on top. I'm choosing a plain Normal reference over a composition or child list because the manuscript detail has its own lifecycle, and one BOM line maps to at most one detail.

I still need to check the mapping side. If the entity config maps all properties, a new nullable column probably appears automatically, but any explicit table mapping or migration needs a look. Views or forms that edit BOM lines may also need the new field. A test should confirm three things: a BOM line saves and reloads with a null id, a set id round-trips, and the referenced entity resolves from that id.